The app's main menu still runs an older copy of the dashboard code instead of the shared dashboard view model, and SettingsMDViewModel holds another copy. The copies have drifted apart, so the menu's dashboard does not behave like the real dashboard. After login, the main page should show the user's data, the menu should open the dashboard, and tapping a function key in the employee or manager menu should open that key's page, just as the menu buttons do. The menu should run the one shared dashboard code, so that a fix to the dashboard reaches the menu too.

DashboardViewModel holds the dashboard state in private fields. These include the approval-level lists (PTOApprovalDeclineLevelValue, PTOApprovalLevelCaption, PTODeclineLevelCaption), PayCodeRequestApprovalLevel and progressivePayCodeRequestApprovalLevel, menuItems1, the _Menu2Text* and _Menu3Text* captions, the _DashBoardView0 to _DashBoardView6 visibility flags, the request collections _reqList and _EmpViewSchReqList, _DashBoardLockoutMsg, _DashBoardbgColor and _UndoButtonGridRow. MenuMDViewModel derives from BaseViewModel and carries its own older copy of the same dashboard members. I want the menu to use the one dashboard implementation, so I am making MenuMDViewModel derive from DashboardViewModel.

Once it derives from DashboardViewModel, the partial pieces of MenuMDViewModel can no longer reach private backing fields in the base. Those pieces read and write these fields directly. The narrowest fix is to make exactly those fields protected. Making them public would put internal state on a class that XAML and tests bind to. Wrapping every field in a new property would mean rewriting each use in the subclass. I am also not keeping a private copy of each field in MenuMDViewModel. A copy would hide the base member, and the state would split in two: the base's commands would update one field while the subclass's properties read the other. So the duplicated declarations in MenuMDViewModel have to go, and its pieces have to use the inherited ones. The shared partial file that declares the leftover backing fields gets the same treatment. The fields MenuMDViewModel uses there, such as the address lines, the punch colours and the swipe flags, become protected too.

I am only widening the fields the subclass actually needs. Others stay private: _isDetail, _Menu3Text8, _DashBoardActionBarText, _hasRecords and _EmpViewSchReqListTemp. The subclass probably reaches those only through their properties, but I should confirm that each one really has no direct use in a MenuMDViewModel piece. If I miss one, the build fails, so that check is cheap. The nested helper types ScheduleItem, DashBoardTaps and SingleDateSchedule now have to serve both classes, so they should live in the base.

Other changes follow from the new hierarchy. MenuMDViewModel's EnableMenuItems has to become an override. That means the base declaration must be virtual, and I still need to check its signature. Otherwise the base's own calls would never reach the employee/manager logic that checks View2 first. The constructor of MenuMDViewModel now has to chain to DashboardViewModel(INavigation). I need to look at what that base constructor does, such as loading lists or subscribing to messages, so that the menu does not do the work twice or in the wrong order.

On the view side, tapping a function key in Menu2List or Menu3List has to behave like the matching menu button. The handler should clear the selection and find the tapped item's position in MenuItems2 or MenuItems3. It should then run Menu2Button or Menu3Button with that position as a 1-based string, because that is what the buttons pass. Index 0 must become "1". An item missing from the list would quietly run key "0", since IndexOf gives -1 and the handler adds 1.

A test should run the whole home flow. It registers a device and signs in through LoginViewModel, expects the main page next, sets the home page to HOME, shows the main page and draws it. It then checks that the dashboard's rows carry the user's data. Finally it taps a function key and waits until that key's page sits on top of the navigation stack. That pins down both the inherited state and the 1-based command argument.